Tidy up a few spots in ChatClient that are confusing to read, without changing behaviour. In the operator file-send method a local FileStream is named `s`, which hides the service field `s` and forces a `this.s` qualifier on the next call. `UserEquals` uses object casts for its identity check even though the null checks just below use plain `==`. The sync loop creates a throwaway local. The "Command and Filem" region name has a typo. The code should read clearly and behave exactly as it does now.

The operator file-send method opens the file in a using block with a FileStream named `s`. That is the same name as the web service proxy field, so inside the block `s` means the stream. After the block the code has to write `this.s.BeginOperatorSendFile` to reach the service. It works, but it is easy to misread. Renaming the stream to `stream` removes the shadowing, so the service call can use plain `s` like every other method. The read itself stays the same: a buffer sized to the stream length, then a single Read into it.

In `UserEquals` the first check casts both arguments to object before comparing. The next line already compares `user1 == null` and `user2 == null` without casts. So writing `user1 == user2` is consistent with code that is already there. If ChatIdentity declares its own `operator ==`, the existing null checks would already go through it. Dropping the casts only changes the outcome if that operator differs from reference equality, and I still need to check that it does not.

The rest is cosmetic. I inline the `syncitem` local into the `_Sync_HandleItem` call and fix the region label from "Filem" to "File".

A test should confirm that `UserEquals` still returns true for the same instance and for two nulls, and false when exactly one argument is null. A second test should confirm that the operator file send still reads the file's bytes and passes them to `BeginOperatorSendFile`.